The cached investment profile in the mobile app loses the experience and investment goals picked on the edit screen. It only holds the managed-portfolio risk question and the application portfolio. It should carry those choices so a reopened or resumed edit shows what the user picked.

Today the cache model holds ManagedPortfolioRiskQuestion, its display name and the ApplicationPortfolio. It has nowhere to keep the experience and objectives the edit screen collects. The trading catalog is gaining Objectives and Experiences lists of id/name options, so the screen can now offer those picks. The cache needs a matching place for them, or they vanish between visits. I am adding one nested object with string Experience and Objectives fields rather than two more flat properties. That groups the edit-screen picks apart from the risk-question fields. I initialise it to an empty instance so callers never have to null-check it.

Catalog option ids are ints, but I store strings. Whoever writes and reads these fields has to convert consistently, and that code still needs a look. An older cached profile that lacks this object should probably deserialize with the default empty instance. A test should round-trip a profile through the cache and confirm both fields survive. It should also check that a profile without them reads back non-null.